When the coordinate-correction table in DNoZure.dat holds no entries (count 0), the loader never creates its arrays, so later code that uses them probably fails. An empty table should still load once and leave usable, empty arrays.

The loader opens DNoZure.dat and reads the stored count into ZTn. If that equals xTn, the count already loaded, it closes the file and returns early so the arrays are not re-read. Otherwise it sizes XY to 1 + ZTn * 2 and fills the arrays. The trouble is the first call. xTn probably starts at 0, and an empty table also stores 0, so the early return fires before anything is loaded. XY then stays Nothing, and any later access to XY(0) or XY's bounds would probably throw instead of finding an empty table.

The smallest fix is to return early only when the counts match and XY already exists. A count of 0 then still gets read once, and repeat calls skip as before. I prefer this to starting xTn at a sentinel such as -1. A sentinel depends on every reset path and says nothing about whether the arrays were really filled. Checking the array itself asks the real question. A test should write an empty DNoZure.dat, load it, and check that XY exists with the two elements the sizing rule gives for zero. It should also check that a second call with the same count does not re-read the file.